Two lives and toolbar problems. First, when several recharge periods pass while the game is closed, the countdown does not keep the time already spent on the period that is still running. Asking for the countdown again, or losing a life and restarting, starts it over and the player loses that progress. Saved timestamps should also read back the same on any machine locale. Second, showing the toolbar fails when no NGUI manager exists, so the coin and hard-currency balances never get written. The toolbar should show them anyway.

In LivesManager the loop that credits elapsed periods adds rechargeTime to secondsLeft and calls gainLife for each one. gainLife resets lifeReleaseDate to now and saves the current time as "lastPlayString". So after three periods' worth of absence, the remaining time in the current period is thrown away. The next countdownText call measures from now and shows a fresh full period. looseLife also writes DateTime.Now, which discards progress a second time. The timestamps go through the culture-sensitive ToString and Parse, so a saved string may not read back on a different locale.

My fix is inside the loop. Before gainLife runs, I work out the next release date as the old lifeReleaseDate plus rechargeTime. After gainLife, I set lifeReleaseDate to that date and save it. Each credited period then ends exactly where it should. looseLife saves lifeReleaseDate instead of now. Every write and parse of "lastPlayString" uses InvariantCulture. I am not changing gainLife itself, because other callers probably rely on it resetting the clock when a life is actually earned.

The test starts with 1 life and a timestamp 65 minutes old, with 30-minute periods. Two lives are credited and 5 minutes count toward the third, so the countdown reads 24 or 25 minutes. It has to read that on a second call and again after looseLife plus initiate, with 2 lives. ToolbarManager.Show calls NGUIManager.instance.toggleHeaderBar with no null check, so I guard that call. A test with instance set to null checks that the coin and hard-currency counters still get filled in.